The quit countdown sometimes never closes the window. If a frame arrives after the leave deadline, the remaining seconds go negative and the close never fires. The window should close reliably once the deadline passes, and the displayed countdown should never show a negative number.

In OnUpdate, leaveTime is computed as (mLeaveTime - ZalbeRia.Time.milliseconds) / 1000, truncated toward zero. It is formatted into mTMTextBlock_Quit via STR_101791, and the close path (SpriteRunNPCScript(1000000, 10)) runs only when leaveTime == 0. That depends on a frame landing within a second either side of the deadline. If the game stalls or the window is updated late, the difference drops below -999, leaveTime becomes negative, the equality check is skipped on every later frame, and the label shows a negative count. I clamp the value with Math.Max(0, …). That fixes the text and the trigger together. Changing the check to <= 0 would fix the close, but the label could still flash a negative number.

The window still closes up to a second early, because truncation already yields 0 in the last second. A test should cover a clock jump of several seconds past mLeaveTime and check that the close script runs and the label shows 0. The stale comment about needing an update every second needs rewording.